The default reminders check interval for the scheduler storage is written as the literal 15000 in two places: the constructor and the property's DefaultValue attribute. It should come from one shared source in the reminders controller, so the defaults cannot drift apart and break designer serialization.

Right now the SchedulerDataStorage constructor sets RemindersCheckInterval to 15000. Separately, the RemindersCheckInterval property carries DefaultValue(15000). The property simply forwards to RemindersController.CheckInterval, so the real default lives in the controller, yet the storage repeats the number twice. The comment in the constructor even says the value matches the DefaultValue attribute. If anyone changes one literal and not the other, the designer would serialize a value that is really the default, or skip one that is not.

I'll point both places at RemindersController.DefaultCheckInterval. An attribute argument has to be a compile-time constant, so I need to confirm that member is a const int and not a static readonly field. I'll keep the existing comment, because it still explains the intent. A test should check that a new storage's RemindersCheckInterval equals the value in its DefaultValue attribute, and that both equal the controller's constant.